This file does not build cleanly. Its cleanup calls, the parameterless Destroy and OnFinalize, probably do not resolve to the teardown routines the types actually provide. When a string wrapper's reference count drops to zero, or when the object itself is torn down, the intended cleanup must run. Without it the assembly cannot ship, and native resources may be released wrongly or never.

The code follows a reference-counting pattern. Each helper calls `a.ReleaseObject()` and, only when that returns 0, tears the string wrapper down with `a.Destroy()`. Near the top, when the flag `a` is false, the object calls its own `Destroy()`. `DestroyRegKey` calls `GC.SuppressFinalize(this)` and then `OnFinalize()`. I believe the problem is the names. The string wrapper's teardown is probably `DestroyString`, this object's own teardown is probably `DestroyObject`, and the finalization routine is `Finalize`. A generic `Destroy`/`OnFinalize` is either missing or ambiguous. I still need to confirm that each of these members exists with those exact signatures on the relevant types.

The fix is to point each call at the type-specific routine rather than add a generic `Destroy` shim. A shim would hide which resource is actually being freed. The `ReleaseObject() == 0` guards stay exactly as they are, so teardown still happens only on the last release. The calls that return a result still compute it before the release-and-destroy step. For `DestroyRegKey`, calling `Finalize()` by name needs care, because C# treats that identifier specially. I need to check that it binds to an ordinary method and not a destructor, or the compiler will reject it. A test should confirm that the file compiles. It should also confirm that a wrapper whose count falls to zero is destroyed exactly once, and that one with outstanding references is left intact.